The border width strings for the top, bottom, left and right borders come out with the machine's decimal separator. On a German or French system a width of 1 becomes "1,00pt", which breaks the generated style output. Widths should always use a period.

Each of the four border width getters formats its backing field (_topBorderW, _bottomBorderW, _leftBorderW, _rightBorderW) with String.Format and the "{0:F}pt" pattern. No culture is passed, so the current thread culture decides the decimal separator. The comment above the top getter expects "1.00pt", but under a culture that uses a comma the result is "1,00pt". Anything that reads these values as style units probably rejects that or misreads it.

I want to keep the "F" pattern and its two-decimal output unchanged and only pin the separator. So I pass CultureInfo.InvariantCulture to each of the four String.Format calls rather than changing the thread culture or building the string by hand. All four getters need the same fix, or the borders would come out inconsistent. Other numeric formatting elsewhere in the file may need the same check. A test should set the current culture to a comma-decimal one, set each width to 1, and expect "1.00pt" from all four getters.